The sensor plug-in gives back no sensor list when the sensor menu asks for one. The menu sends the request named GET_SENSOR_LIST in a different field from the one the plug-in reads. The plug-in should answer the request as the menu actually sends it, so that the installed colour sensors show up and can be picked.

Today `SensorManagerInterface.Request` fills `request.Result` from `FindSensors()` only when `request.Command` equals `SensorControlCommand.GET_SENSOR_LIST`. TabSensorMenu puts that name in `Feature`, so probably the check never matches, `Result` stays unset, and the menu gets nothing back. The plug-in should test `Feature` instead. I could make it accept either field, but that would hide a mismatch between caller and plug-in instead of fixing it. The menu is the one real caller, so I'm matching what it sends. I'll also update the class summary so it says the name travels as the request's Feature.

The existing test builds the request with `Command` set, which matches the check the plug-in makes today rather than what the menu sends. It has to build the request the way TabSensorMenu does, with `Feature`. It should then check that `Result` is a list holding the single sensor from the plug-in folder.